On Mono, the note editor's rich text box loses Japanese text when its RTF is saved and loaded back, because full-width characters do not survive. Each save-and-reload also adds another blank line at the end. Notes must round-trip intact with no trailing lines piling up.

The control in BraroNex.Functions is a RichTextBox subclass, and it passes Rtf straight through to the base class. On Mono, the base getter writes full-width characters as \' escapes followed by three or four hex digits, for example \'3053. The same RichTextBox cannot parse that form when the string is assigned back. Real RTF only allows two hex digits after \', so the fix belongs on output and not in the parser. I'll hide Rtf with a new property. Its getter rewrites each long \' escape as \uN? with a signed 16-bit decimal value, since RTF's \u takes a short, and codepoints above 0x7FFF become negative. The setter passes through unchanged.

The getter also strips a final \par that comes just before the closing brace. Without that, every write-then-read adds a newline. The regex only matches three or four uppercase hex digits, so ordinary two-digit \'xx escapes stay as they are. Because the property uses new rather than override, any caller holding a plain RichTextBox reference still gets the base behaviour, and that needs checking. A test should round-trip text containing hiragana and confirm that neither the text nor the line count changes.